The recommendation feature no longer builds. Every place where it checks whether a film has been watched refers to a reading-state value that the Film class does not provide, and other parts of the app have the same problem with their own stale names. I want the recommender to compile and to check reading state the same way the rest of the application does. Its behaviour must not change: only watched films teach it preferences for genre, director, actor and release date, and only films not yet watched are scored as suggestions.

The recommender walks the film list several times, and each pass skips films that fail IsGenreValid. The first pass counts watched films against all the rest, and the comment says both counts must be non-zero before it goes on. The next passes collect and tally genres, directors, actors (split on commas) and release dates, using only watched films and skipping any field marked "inconnu". The final pass scores every film that is not watched. So the whole feature rests on one test, repeated ten times: is f.EtatLecture equal to the watched state.

That test is written against Film.etatLectures.Vu, which does not resolve. In the screen that draws the reading-state button, EtatLecture is compared with members of Film.FilmEtatLecture: VU, COMMENCEE, NON_VU and ARRETEE. The similar-film search has the same stale reference in another form, Status.Termine. The cause is therefore naming and not logic. The recommender asks for a nested enum, but reading state is probably exposed as plain constants on Film.

I will swap each reference for Film.ETAT_LECTURE_VU and leave every operator as it is: = stays =, <> stays <>. The code suggests another option, which is to add an etatLectures enum to Film so the old text compiles again. I reject it because it gives one concept two vocabularies, and the display code will use the constants too. I also considered an IsWatched helper on Film to fold the repeated checks together. That would be tidier, but it widens the change. For now I want a mechanical fix whose behaviour is easy to check by reading. I still need to confirm that the constant has the same type as EtatLecture, so that = and <> compare values and do not trigger an implicit conversion.

It matters what "not watched" covers. The counting pass uses a plain Else, and the suggestion pass uses = VU then Continue. So films that are started, marked to re-watch, never seen, or carry an unrecognised state all count as unwatched, and all of them become candidates. That is how the code behaves today, and I keep it exactly. I do not want to quietly turn "started" into a half-watched state that feeds the preference tallies. Films whose genre is invalid stay outside both counts, and the "inconnu" skips for director, actor and date stay as they are.

This is part of a wider build repair, not a change confined to this class. The similar-film search needs the same watched constant. The film display code still uses DisplayMode and TypeAffichage members that have to become the matching MODE_AFFICHAGE and TYPE_AFFICHAGE names. MajusculeDebut's call to Left probably needs the Strings qualifier, because another Left takes priority where the call is made. I keep this file's edit to the constant swap and make each of those repairs in its own file.

For tests, the first goal is a clean build. After that, a small fixture with one film in each reading state and a mix of genres should show the following. Only the VU film is counted as watched, and every other state is counted as unwatched. The genre, director, actor and date tallies come only from VU films and ignore "inconnu" values. The scoring loop visits every non-VU film and never a VU one. When there are no watched films, or no unwatched ones, the feature stops at the non-zero check and does not go on to build empty arrays.